When documentation is generated for databases on more than one server, the descriptions built for one database can be copied back onto a different database in the caller's list. The models are grouped and numbered by server, so their order no longer matches the input order. Each described model should always return its results to the database it was built from.

prepareModels groups the input databases by server so each batch shares one controller. It numbers the DatabaseEntry models per group, so entry i need not correspond to databases[i]. The summary comment already warns about this. Later, the loop over models copies a described model back with TransferTo((DocModel)databases[i]). That index matches only when the grouping happens to keep the input order. With several servers, described content lands on the wrong caller model, and a model built from a database that was never described can overwrite a different, described one. The likely cause is that the entry does not remember which input it came from.

I plan to record the originating IDocModel on each DatabaseEntry at the point where the copy is made, and use that reference in the transfer-back loop. Rebuilding an index map or re-sorting the entries would also work, but it is more fragile than keeping the reference next to the copy. ApplyObjectsIncluded and ApplyPropertiesIncluded already work on models[i].Model, so they need no change. I'll also update the summary comment. A test should use databases from at least two interleaved servers and check that each caller model receives its own descriptions.